Requests made with method 0 (GET) through the two HTTP helpers do not work. The helpers always write the parameters into a request body, even for GET, so the server never sees them in the URL and the call probably fails before it reaches the network. GET calls should carry their parameters as a query string on the address and send no body. POST calls (any other method value) must keep working as they do now. This matters because callers that pick GET get nothing useful back.

Both helpers build a UTF-8 byte array of the parameters. They create the HttpWebRequest from the bare server or script address, set the verb from nMethod, then always set ContentLength and write the bytes to the request stream. The async helper uses GetRequestStreamAsync and the synchronous one uses GetRequestStream. When nMethod is 0 the verb is GET. HttpWebRequest probably rejects a content body on GET with a protocol violation exception. Even if it did not, the parameters would sit in a body the server ignores, because they never reach the URL.

The fix is to branch on nMethod in five places. For GET, I append "?" plus strQuery to the address passed to WebRequest.Create. I also skip both ContentLength and the stream write, so no body is sent. For every other value, the URL stays bare and the existing body-writing code runs unchanged. The async helper sets ContentType to form-urlencoded before this point. I can leave that header in place for GET; it does no harm, and moving it would touch more code than needed.

In the synchronous helper, the body comes from sbParam, but the GET URL would use strQuery. I need to check that strQuery exists in that scope and holds the same encoded parameters as sbParam. Otherwise the GET and POST paths would send different data, and I would have to build the query from sbParam instead. I also have to watch for an empty strQuery. In that case the URL ends in a bare "?", which servers normally accept but which a strict comparison in a test would notice. If a caller's address already contains a query string, adding another "?" would produce a malformed URL. Callers should be checked for that.

Tests should pin down the following. With nMethod 0, the request URI carries the query string and no request stream is opened, so no exception occurs and no Content-Length is set. With a non-zero nMethod, the URI stays unchanged and the body bytes match the parameters exactly. Both the async and synchronous paths should be covered.